When subscribing to an element's load events through the options enum, I cannot ask for the handlers to run on the element's dispatcher. I also cannot ask for an already-loaded element to be handled right away on the calling thread. Both matter for UI code that touches the element. A ready-made preset for dispatcher use, and one for every option, would also help.

The options enum today offers StartLoaded, ResubscribeOnLoadEvenIfCompleted and DetectIsLoaded. Its Default is StartLoaded | ResubscribeOnLoadEvenIfCompleted. Nothing in it controls which thread the handlers run on, or whether an element that is already loaded is handled synchronously. I will add two single-bit values: ScheduleOnDispatcher at 1 << 3 and WhenLoadedSync at 1 << 4. I still need to confirm that the existing members use only the lower bits so nothing overlaps. I keep everything in the one flags argument rather than adding parameters, so the method signatures stay as they are. Default keeps its value, so current callers behave the same. I will also add a Dispatcher preset (Default plus dispatcher scheduling) and an All value that combines every flag, DetectIsLoaded included.

The enum alone does nothing. The load-event extension methods that read it must honour the new bits, and that code still needs a look. I also have to decide how ScheduleOnDispatcher and WhenLoadedSync interact when both are set, since the sync path says it runs on the subscribing thread. Tests should check that the flag bits are distinct, that Default is unchanged, and that handlers land on the element's dispatcher when asked. They should also check that an already-loaded element is handled immediately under WhenLoadedSync.